There's no way today to pull the QSL cards that sit in the FTP upload folder back into the local MyQSL folder. Add a "MyQSL GET" window that lists the cards in that folder and downloads them. It should use the FTP settings and credentials Form1 already holds, so nothing has to be entered twice.

Form1 keeps the FTP connection details as Private fields: FtpUserName, FtpPassword, FtpUrl, FtpDir and the ftpCredential NetworkCredential. The directory listing helper GetFtpDirectoryList is Private too. A separate Form2 can't reach any of them. I'd rather not copy the settings into Form2 or pass them in through a constructor. Form2 is reached through the default Form1 instance, the same way it already reads TextBox119 and TextBox35 for its position. So I'm widening these members to Friend. That keeps them inside the assembly and makes them visible to Form2. FtpFileName, UploadFileDir and UploadFileName stay Private, because Form2 only needs the directory-level values.

Form2 rebuilds ftpCredential from the user name and password. It then lists FtpUrl & FtpDir, plain concatenation, which fits the note about FTP using forward slashes. It skips entries that start with "d" or contain "<DIR>". The listing helper never throws, so an empty list can mean an empty folder or a failed request. A test should check that Form2 sees Form1's current FTP values and that a download lands under StartupPath\MyQSL.